When the pivot layout builds its axis trees, the item nodes it creates as it walks the records do not know their parent. Anything that walks up from such a node (a subtotal, the path of items, the level) finds nothing. Each new node should be linked to the node it is added under as soon as it is created.

Building the tree, for each record the code walks the sort levels. Where no node exists yet, it creates a PivotCellNode for the tree and sets mdy from comparer.SortItemOrders and mdz from the pivot field. It then appends the node to parent.p and descends into it. The same thing happens in a second branch keyed by depth instead of level. In neither place is the back-reference cf set, so a freshly built node has children but no parent. CellAddress does have an l() that links every node below it to its parent. Relying on that would mean any code that reads cf before l() runs sees null. Setting cf right where the node is added keeps the link correct from the start and matches what l() would assign anyway.

Both creation sites need the fix, or nodes built by the depth branch stay unlinked. Nodes made elsewhere, such as the data-field level inserted by i() or calculated-item siblings, probably need a look too. A test should build a small two-field axis, then check that every node's cf is the node whose p contains it, before any call to l().